When an active user edits a record made by someone else, the edit goes through even when dbo.CanEditRecord says they may not. The refusal should take effect and raise "You are not allowed to change this record." whatever the letter case of the returned value.

Right now the code runs SELECT dbo.CanEditRecord(updatedBy, createdBy) through Utils.GetDTAsync. It throws only when the table is null, has no rows, or the first cell's ToString() is exactly "false". The function probably returns a bit, which comes back as a .NET bool. Its ToString() gives "False" with a capital F, so the strict equality never matches and a refusal is ignored. The fix is to compare against "false" with StringComparison.OrdinalIgnoreCase. That catches both "False" and a literal "false" string. The existing null and empty-row branches stay as they are.

I could convert the cell with Convert.ToBoolean instead. But that changes how odd values behave, since it can throw on a non-boolean value. The sibling models use the same string check, so one consistent case-insensitive comparison across all of them is the smaller and more predictable change. That includes the EmployeeAuthorizations check, which compares against "true".

A test should stub the query result and check three things. A boolean false must throw the expected message. A "FALSE" string must also throw. A boolean true must let the update continue.